Restoring a component's dependencies from serialized data loses errors. If storing the system dependency set fails, the failure is overwritten by the result of the user set. If the user dependencies cannot be made canonical, a null list is passed on with no clear error. Separately, the check that a component lies under its project's folder accepts sibling folders that merely share a name prefix. Failures should surface, and the folder check should be exact.

In the restore path I store the system set through m_dependencyList.SetDependencies into err, then, after CreateCanonicalDeps runs, overwrite err with the result of SetComponentDependencies for the user set. A system failure disappears whenever the user set succeeds. Also, CreateCanonicalDeps returns null on error, and that null goes straight into SetComponentDependencies. I keep the system result in its own variable and still restore the user set, because the user entries are canonicalised against the same default list and are worth keeping. At the end I return the system error if it is not IsOk, otherwise the user result. A null userDeps is a hard stop: I return a CyErr explaining that the user dependencies could not be resolved rather than guessing at a fallback.

The component placement check uses StartsWith on VirtualDirectoryName, case-insensitive. A directory like "Proj" also matches "ProjOther\x". I fix this by trimming any trailing Path.DirectorySeparatorChar and appending exactly one, so only real children match and a trailing separator doesn't double. Whether VirtualName uses the same separator as Path.DirectorySeparatorChar still needs a look. Tests should cover: a system failure returned even when the user set succeeds, the null-canonical-deps error, a sibling-prefix folder rejected, and both trailing-separator forms accepted.